Several helpers run stored procedures against the default connection, and each opens its own connection and fills its own table. The copies have drifted: calling the same procedure twice through the generic helper can reuse the command built on the first call, with its old parameters. Every caller should run each call with its own parameters through one shared path.

SelectProcedureArr opens a SqlConnection from the DBConnectionDefault setting and wraps the command and a SqlDataAdapter in using blocks. It adds a parameter for each name until the array ends or a name is null. A type of "I" becomes Int and anything else VarChar, and an empty value becomes DBNull. Then it fills a DataTable. GenericStoreProcedure does the same plumbing, but it keeps the command in a field and rebuilds it only when the procedure name changes. DBEngine already has a private SelectTable that takes a SQL string. I'll add an internal SelectTable(SqlCommand) overload that attaches the connection and fills the table, and point the string version at it. That way both helpers only build the command and leave execution to DBEngine.

Here I keep the parameter loop exactly as it is and drop the connection and adapter handling. The result comes from a DBEngine created with the same DBConnectionDefault setting. In GenericStoreProcedure the cached field goes, so a fresh command is built on every call.

Tests should check the Int and VarChar mapping, DBNull for empty values, and that the loop stops at the first null name. A second call with different values must use those values. SelectTable(string) must still return the same rows as before.